The eleven-matchday test fixture builds its laczynaspilka page by hand. It cuts the standings-table prefix off the page returned by `LaczyNasPilka(true)`, then appends its own article markup. That article template is a second copy of the one inside `LaczyNasPilka`. If the article markup changes, the two copies drift apart, and the fixture can quietly stop looking like the real layout. I want `ElevenMatchdays` to produce its laczynaspilka page through the same builder as the other tests, with the same table and article format. The eleven games and their scores should stay as they are.

`LaczyNasPilka(bool withTable)` builds the page as an `<html><body>` start, then the standings table if requested, then one `<article class="season__game grid">` per game from a fixed array of six tuples (day, host, score, guest, matchday). `ElevenMatchdays` needs the same page but with eleven games of its own. Today it calls `LaczyNasPilka(true)` and takes the substring before the first `<article`. It then loops n from 1 to 11 and appends its own copy of the article markup, with `{n:00}` as the day, `{n}:0` as the score and `Standings[1 + n % 4][0]` as the opponent, and closes the body itself. The problem is that article string: it repeats the builder's template character for character, so every layout change has to be made twice.

The prefix slicing is fragile as well. It assumes the builder's output has a clean point where the articles start, and that nothing after them besides `</body></html>` matters. If the builder ever writes anything between or after the articles, the eleven-matchday page would silently lose it.

I prefer to let the builder take the games from the caller. I will add an optional `games` parameter, an `IEnumerable<(string, string, string, string, int)>` that defaults to null. The loop will iterate `games ?? new[] { ... }`, so existing callers that pass only `withTable` get the same six fixtures as before. I also considered a separate overload, or moving the article template into its own helper that both places call. An optional parameter is the least change. Every test then goes through one page-building path, including the table and the closing tags. I will update the comment above the method to say the given games can replace the default league.

Inside `ElevenMatchdays` the opponent expression is now needed twice: once for the 90minut table and once for the games sequence. I will turn it into a local function, `Opponent(int n)`, so both layouts are guaranteed to name the same club for each matchday. The 90minut part keeps its StringBuilder loop; only its opponent lookup changes. The games come from `Enumerable.Range(1, 11).Select(...)`, giving the tuples `($"{n:00}", "Maratończyk Brzeźno", $"{n}:0", Opponent(n), n)`. These are the same values the hand-written article used. The dictionary entry for `/laczynaspilka/rozgrywki/klasa-a` then becomes `Encoding.UTF8.GetBytes(LaczyNasPilka(true, games))`.

A few details need care. The builder's `??` mixes a lazily evaluated `IEnumerable` with an array. `??` between `IEnumerable<T>` and `T[]` should type-check, because the array converts to the enumerable. The tuple element names in the `foreach` deconstruction come from position, so the unnamed tuple type is fine. The `{n:00}` zero padding must be kept, because the hand-built page used it and the parser probably reads the day from that span. `Enumerable` may need `System.Linq`; the file probably already imports it, but I should check. The standings table stays in, since the original also kept it by slicing after `LaczyNasPilka(true)`.

For tests, nothing new is strictly needed. The existing eleven-matchday tests should still pass, because the page content is equivalent to what was built by hand. The tests that call `LaczyNasPilka(true)` or `LaczyNasPilka(false)` should be unaffected, since their default games are unchanged. A useful extra check is that a page built with custom games parses into exactly those games. That would pin down that the parameter really replaces the default list rather than adding to it.